Several view models each carry their own copy of the property-change plumbing, and the copies have drifted apart. One setter notifies even when the value is unchanged, another returns nothing, and the window base class only has the raise method. Every bindable class should share one consistent notify-on-change behaviour, so new view models stop copying it again.

ComboBoxVm<T> implements INotifyPropertyChanged itself. It declares the PropertyChanged event and its own SetProperty, which skips equal values and returns whether anything changed, plus OnPropertyChanged. TwoTextBoxesMappingItem has a private Set that always assigns and always raises. TreeViewTabProviderBase has a void Set with an equality check. ViewModelBase only offers OnPropertyChanged. I'll put one class in SelreVik.Wpf.Extensions.Base that owns the event, SetProperty and OnPropertyChanged. ComboBoxVm's version is the most complete, so that behaviour becomes the shared one. ViewModelBase already lives in that namespace, so deriving from the new class there is natural. The other classes already reference, or can reference, that assembly.

ComboBoxVm then only needs the new base and the using. Its setters call SetProperty exactly as before. TwoTextBoxesMappingItem changes slightly: assigning the same string will no longer raise PropertyChanged. TreeViewTabProviderBase has to list the base class before ITreeViewTabProvider. Any subclass that calls Set needs a look. Tests should check that setting an equal value raises nothing and returns false, and that a new value raises once with the right property name.